The ivF1 acquisition code no longer builds against the current driver wrapper and kernel library. Those libraries now name the FPR8 and FPR8A signal modes, the gate polarity modes, the mutGate polarity types and the channel technique types differently. As a result, every place that maps signal modes, sets gate polarities or tags FW, AT and RAW channels refers to names that no longer exist. The code needs to use the current names and keep its behaviour. Each signal mode must still map to its FPR8A counterpart, get the same gate polarity and amplitude unit, and produce channels with the right technique.

The channel-setup code translates an FPR8 channel's SignalMode into the equivalent FPR8A SignalMode one case at a time. An unknown mode falls back to full-wave. A second switch picks the amplitude unit: the three RF-video modes use Planning.MeasureUnits.Amplitude[1]. A third switch forces the per-gate polarity from the FPR8A mode. Every mode gets POSITIVE except full-wave, which gets the two-sided polarity. Further down, the FW, AT and RAW metachannels are registered with a TechniqueType. Gate conversion turns each WF1 gate polarity into a mutGate.PolarityType with matching upper and lower thresholds. All of these refer to enum members by names the updated libraries no longer provide.

The cause is purely a naming change. The signal modes are now called RF, RECTIFIED_NEGATIVE, RECTIFIED_POSITIVE, RECTIFIED_FULL_WAVE, LOGARITHMIC, LOGARITHMIC_FULL_WAVE, LOGARITHMIC_TRUE_ENVELOPE and TRUE_ENVELOPE. The old names were BINARY, the HALFWAVE pair, FULLWAVE, the three RF_VIDEO variants and NONE. The gate polarity ABSOLUTE is now BOTH. mutGate.PolarityType uses upper-case BOTH, NEGATIVE and POSITIVE. The technique types are FW, AT and RAW instead of PulseEcho, Ascan and RawAscan. I map the old names to the new ones in the same order and keep each case body unchanged. The RF-video family becomes the logarithmic family, so the Amplitude[1] branch still covers the same three modes. Full-wave still defaults and still gets the two-sided gate polarity.

I considered collapsing the long FPR8-to-FPR8A switch into a cast or a name-based lookup, since the two enums now pair up name for name. I am not doing that. I can't be sure the underlying numeric values line up, and a cast would hide a silent mismatch if the wrapper ever reorders one enum. The explicit switch is verbose, but each pairing is checked at compile time, so I keep it and only rename. The polarity switch has many identical POSITIVE branches for the same reason: renaming them one for one keeps the behaviour obvious.

Some edge cases need care. The default branch must still land on the full-wave mode, now RECTIFIED_FULL_WAVE, so unknown FPR8 values behave as before. In the gate conversion, the BOTH case must keep the symmetric threshold pair (Threshold and -Threshold). NEGATIVE and POSITIVE must keep the opposite side at 0. In the gate-polarity switch here, TRUE_ENVELOPE stays POSITIVE, but the FPR8A programming routine elsewhere assigns BOTH to TRUE_ENVELOPE gates. That divergence probably needs a look rather than a silent decision during a rename. The comment above the polarity switch still talks about "negative half-wave and RF modes" and could be reworded to the new vocabulary.

Other files depend on the same enums and need the same treatment. These include the physical channel's gate handling, which used the FPR8_POLARITY_MODE_* names and the UT_* polarity types, and the FPR8A signal-mode programming routine. The gate-search code switches on WF1_MODULE_TYPE and needs the WF1_MODULE_* names. The technique check in the channel class also has to move to the new TechniqueType members. Any remaining references anywhere in the solution will show up as build errors once the libraries are updated.

A test should pin down several things. Each FPR8 signal mode must map to the same-named FPR8A mode, and an out-of-range value must fall back to RECTIFIED_FULL_WAVE. Exactly the three logarithmic modes must select Amplitude[1]. RECTIFIED_FULL_WAVE must yield BOTH gates with symmetric thresholds, and every other mode must yield POSITIVE gates with a zero lower threshold. Newly registered FW, AT and RAW channels must carry TechniqueType FW, AT and RAW respectively.